The customer form no longer builds. When it switches to Edit mode, its form-header call names a transaction-type value that the transaction class does not provide. It should build again, and editing a customer should still show the Edit header with no transaction attached.

When a customer is loaded for editing, the form sets ActionType to "Edit" and calls ModCommon.Set_FormHead_Text. It passes ClsTransaction.Transaction_Type.Trans_None as the transaction argument. The compiler cannot resolve that name. The transaction enum is probably ClsTransaction.Transaction with Nt_-prefixed members, which is how FrmPurchase types its Transaction_Type property. FromTransaction members also follow the Nt_ naming, and ModCommon's case labels are being renamed to the Nt_From* forms. The fix is to pass ClsTransaction.Transaction.Nt_None. I won't add a Transaction_Type alias enum, because that would leave two parallel sets of transaction values to keep in step.

A customer has no transaction, so "none" is the correct meaning. The from-transaction argument stays FromTransaction.Nt_None and Home_Delivery stays False. With those values, Set_FormHead_Text adds no " from …" or " - Home Delivery" text, and it appends " (Edit)" because ActionType is not empty. Other forms that still pass Transaction_Type.Trans_None need a look for the same fix. A test should check that the project compiles and that editing a customer gives a header ending in " (Edit)" with no " from" text.